The Braintree drop-in Amex test enters a four-digit security code but never checks that all four digits land in the field. If the field cuts Amex CIDs to three digits, the test still passes on the returned nonce. The test should fail whenever the full four-digit Amex security code is not kept.

Right now the Amex test types the card number, the "1230" expiry, "7373" and the "60606" postal code, each followed by Next or Done. It then checks only the nonce value and that the payment method type is Amex. Nothing looks at what the security-code field actually holds. If a length filter on that field assumes three digits, "737" could reach Braintree, the sandbox could still return an Amex nonce, and the test would pass.

My plan is to grab the focused EditText from dropIn.CurrentFocus right after the expiry step, since Next should have moved focus to the CID field. After the submit asserts, I check that its Text equals "7373". This ties the test to the exact widget under focus, not to a looked-up resource id I would have to confirm. It does depend on focus moving as expected, and the cast to EditText will fail if something else has focus. Whatever makes the four-digit value stick probably lives in other files.